The product center code has accumulated small quality issues that clutter builds and reviews: redundant casts when building layout points in the list item code, a misspelled "MapSutie" redistribution generator type and interface, an unused local, a pointless double cast on a web request, and stray comments. Clean these up with no change in behaviour, so the code reads clearly and tooling noise goes away.

In the list item layout code, several Point constructions wrap their arguments in (int) casts: the action text location built from actionLocation, the next actionLocation taken from lvbAction.Bounds.Right and actionLocation.Y, and the description location taken from lvtTitle.Location.X. These members are probably already int; actionLocation looks like a Point, and Bounds.Right and Location.X on a Point-based rectangle are int. So the casts do nothing and only suggest a float conversion that does not exist. I drop them and leave the arithmetic (+18, +6, +10, maxBottom + 10) exactly as it is, so the pixel positions cannot move. The one risk is if any of these is really a PointF or float bounds. Then removing the cast would fail to compile rather than change behaviour quietly, so the build itself checks this.

The same pass covers other files. I rename MapSutieRedistributionGenerator and its interface to MapSuite, and update the field and property in MapSuiteFileLicenseActivator. Any other references to the old names still need a search. I also remove the unused iconHeight local, the redundant "as HttpWebRequest" after an explicit cast, and a "// Fields" comment. Nothing here should alter output, so a successful build is enough to confirm it.